The PDF forms dialog and the form editor crash with a null reference when they get no logged-in software user. When there is no user, both should open with full access, meaning add, delete and edit all work, instead of failing.

Today the rights method in the forms dialog dereferences softwareUser straight away. It checks TrainingEventPdfFormsView and closes the dialog if that right is missing. Then it sets btnAdd.Enabled and mayDelete from TrainingEventPdfFormsEdit. The editor's counterpart sets mayEdit from the same right. A null user throws at the first HasGlobalRight call. I want null to mean no restrictions. So the view check applies only when a user exists, and the edit right becomes true when the user is null. btnDelete still needs mayDelete plus a selected row. I could return early on null, but then the rest of the method would be skipped, including TrainingEventPdfForm.SetSoftwareRights and the trace-log tab handling. Guarding each expression keeps that flow intact.

The editor needs the same guard on mayEdit, which controls txtName, btnLoadPdf and the field panel. SetSoftwareRights receives null now, so it probably needs checking for the same case. Tests should cover three cases. A null user leaves the dialog open with add enabled. A user without the view right closes the dialog. A user without the edit right disables add and delete.